When more than three behaviour alarms are active, the ship damage mask on the world map falls back to the "no alarms" padding of 300, so the damage image is hidden at the point where it should be fully visible. Any count of three or more should show the full damage, the same as three.

In AlarmController, both Start and the later refresh path map alarmCount to the shipDamageMask bottom padding with exact checks. A count of 1 gives 160, 2 gives 70, and 3 gives 0. Any other count falls through to 300. That fallback is meant for zero, but a count above three lands there too, and the most damaged state ends up looking undamaged. The fix is to change the equality test for three into a "three or more" test in both places. Flipping the order to a default of 0 with a special case for zero would also work, but it would reshape the branches more than needed. I'll update the comment so it says 0 maps to 300.

StarsController has the same ladder, so it gets the same change and comment. When it decrements alarmCount, it should also write the value back to BehaviourState.alarmCount so the saved count stays in sync. A test should drive the count past three, check that the padding stays at 0, and check that it returns to 300 when the count drops to zero.